In the form's close handling, the string returned by HelperDataSet.GetMemberChangedDetails is kept in a variable named ErrorText. It is not an error. It is a summary of unsaved changes. The misleading name makes the close-confirmation logic harder to read and maintain. It should be renamed so it describes what it holds.

When the form closes, the code first calls EndEdit on cashBookManagerDRBindingSource. It then asks HelperDataSet.GetMemberChangedDetails to compare the DataSet against its originals. The comment says an empty or null result means nothing changed. A non-empty result describes the changes. That result is stored in ErrorText, appended with "Save Changes?", and shown in a MessageBox titled "WARNING : Changes not saved". Nothing here is an error, so the name suggests a failure path that does not exist.

I will rename the local to ChangedDetails, in keeping with the method name, and update its two uses: the string.IsNullOrEmpty check and the Message construction. The behaviour stays identical. The null/empty test, the message text, and the dialog title are all unchanged. The variable is local, so no other code depends on its name and nothing else needs to change. A test is not really warranted. At most, a manual check should confirm that the prompt still appears with the same text when data has changed and is skipped when it has not.